The iterator classes in the response-encoding and cursor packages refer to the Java runtime types through `pritatix` namespaces and declare `bali.util.Iterator` / `bali.lang.Object` in their IKVM attribute strings. Those names do not match the real `java.*` runtime types, while the `Signature` attributes in the same classes already say `java/...`. The references should consistently name the actual `java` types so the classes resolve and interoperate properly as Java iterators.

Today `INADeltaRunSingleValueIterator` imports `pritatix` and `pritatix.lang`, extends `Object`, and implements `pritatix.util.Iterator`. Its `Implements` attribute says `bali.util.Iterator`, and the bridge method `__nd605ac004b3d4aa9663ba898` carries a `NameSig` of `()Lbali.lang.Object;`. The `Signature` attribute on the class already reads `Ljava/lang/Object;Ljava/util/Iterator<Ljava/lang/Integer;>;`, so the metadata disagrees with itself. The explicit implementation `object pritatix.util.Iterator.next()` is also tied to the wrong namespace. The reason for this naming is unclear. Whatever the reason, the IKVM metadata needs the real `java.util.Iterator` and `java.lang.Object` names for the runtime to see the class as a proper Java iterator.

I will change the using directives to `java` and `java.lang`, and point the base interface and the explicit `next()` implementation at `java.util.Iterator`. I will also change the `Implements` and `NameSig` strings to the `java` names. This is a name-only fix. The same change goes into `RsAxisTupleIteratorMx`, `INADeltaRunLengthIterator` and `ParameterEnumeration`, and probably into other files that still need a look. A search for leftover `pritatix` or `bali.` references is worth doing. A test should check that the class is reported as implementing `java.util.Iterator`, and that calling `next()` through that interface returns the single value repeatedly.